The add-on id block's end constants are wrong. HNCAID_ADDON_END, HNCAID_ADDONDLL_END and HSLAID_ADDON_END are 0x0dbf, which is below their start of 0xdb00. So any range check over the add-on block is empty or backwards, and add-on ids can't be recognized. Each end should close the block just before the dynamic block at 0xdc00.

The three add-on block pairs all start at 0xdb00 but end at 0x0dbf. That is numerically far below the start, so a check like start <= id <= end can never be true, and an end - start + 1 count goes negative. This looks like a dropped digit: 0xdbff was meant. The documentation says the dynamic block is 0xdc00..0xdfff inclusive and follows directly. Assuming the add-on block is inclusive like the dynamic one, its last id is 0xdbff, which gives 256 ids.

The comments say the three start constants carry the same value, so the three end constants should also agree. I'm fixing all three together rather than pointing two of them at the third, so the file keeps its plain-literal style. The new ends should not overlap the dynamic block's start. Callers that compare against these ends still need a look, to confirm they treat the end as inclusive. A test should assert that each end is 0xdbff and greater than its start, that the three ends are equal, and that each end is exactly one below the dynamic block start.